The moving-load input reader converts each XML sequence through a method called `ect`. That name says nothing about what the method does, so the loading code is hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now, while moving loads are read, each entry of `ml[i].sequence` is mapped through `s.ect`. That method takes a `SolverMi.XML.moving_loadSequence` and returns a `MovingLoadSequence` via `FromInput(x, VD)`. Its doc comment already explains that it reads the input sequence with the same layout as the generated ones, but the name `ect` is unclear and gives the reader nothing. The same kind of cleanup is going on nearby: `aeo` is becoming `IsPulleyCable`, `bit` is becoming `AddIgnoringNaN`, and `bid` is becoming `AddTransformation`. I'm naming this one `ReadSequence` because it turns an input sequence into the solver's type.

This is a pure rename. The method definition and this method-group call site change together, and nothing else in the loop changes: the `MovingLoad` constructor arguments, `ConvertUint`, `MovingLoad.Convert` and the 2D surface list all stay the same. I still need to search the project for any other callers of `ect` so the build doesn't break. No behaviour changes, so existing moving-load import tests should pass unchanged and serve as the check.